The per-player input polling loop in the menu or spawn screen spells out every keyboard key with its fully qualified name, as in Microsoft.Xna.Framework.Input.Keys.Left. It is noisy and makes the conditions hard to scan. The rest of the codebase is being tidied the same way: redundant casts and full qualifications go away in favour of plain names. This file should read like its neighbours. Each key binding must behave exactly as it does now. Left, Right, Up, Down, Back and Enter still map to movement, quit and spawn, alongside the gamepad checks.

The loop runs over player indices, casting n to PlayerIndex. For each one it sets inputLeft, inputRight, inputUp, inputDown, inputQuit and inputSpawn. A direction flag is set if the D-pad button is pressed, or the left thumbstick passes the ±0.5f threshold on the matching axis, or Input.KeyDown reports the matching key. The keyboard half of each condition names the key as Microsoft.Xna.Framework.Input.Keys.X, even though GamePad and ButtonState are already used unqualified. That probably means the Microsoft.Xna.Framework.Input namespace is already imported here. Nothing is broken. The need is readability and consistency, because other files already write Keys.A, Keys.Left and so on directly.

My plan is to write Keys.Left, Keys.Right, Keys.Up, Keys.Down, Keys.Back and Keys.Enter and leave every other part of each condition alone: the thresholds, the comparison directions and the gamepad checks. I am not adding a using alias or pulling the six checks into a helper. The aim is a purely cosmetic cleanup, and a structural change would blur that. Before relying on the short name, I still need to confirm the using directive at the top of the file covers Keys. I also need to check that no other type called Keys in the Fusion namespace or its imports makes the name ambiguous. If one does, the build will complain at once, and I would fix the import rather than go back to full qualification.

Nothing else in this file has to change for this to work. The matching cleanups elsewhere, such as PlayerIndex.One instead of casts and dropping redundant float casts, are independent. Behaviour is identical, so a test adds little beyond a build plus a quick check that arrow keys, Backspace and Enter still move, quit and spawn.